The installer's task-creation step changes its status icon and raises its completion event from a background thread. This is a cross-thread access to WinForms controls. It can throw or leave the UI in a broken state, and the wizard handling the event also ends up running off the UI thread. The step should keep its work off the UI thread so the window stays responsive. Icon updates and the completion event should take effect on the UI thread.

The click handler sets the loading image, then awaits Task.Run(() => CreateTask()). Inside CreateTask, PbCreateTask.Image is set to success or failed, and RaiseEvent() fires CreatedTaskEvent. All of this happens on the thread-pool thread, and the existing comment says as much. Touching a control from that thread breaks the WinForms threading rule. The event subscribers, probably the wizard advancing its steps, would also run on the wrong thread. I don't want to move the work back onto the UI thread, because that would freeze the window. I also considered setting the icons after the await, but that doesn't fit. The image is set per entry inside the loop, and the failure paths are in two separate catch blocks. So I marshal each assignment with PbCreateTask.Invoke and raise the event through the control's Invoke. This is the same pattern the replace step already uses for its error label.

The success image is still set before the work runs, so the icon shows the outcome of the last entry. I'm keeping that behaviour. The outer catch also needs Invoke, because it runs on the same pool thread. The comment at the Task.Run call should be corrected. Other steps with similar code, such as the database restore, config replace and the System.Timers polling controls, get the same treatment elsewhere. A test should check that CreatedTaskEvent handlers run with InvokeRequired false, and that the failed image shows after an exception without a cross-thread error.